Report BLL tests each repeat the same setup. Every test assigns the global BelmeRa.User.Current even though the user is already passed to the BLL constructor. Every test also builds its ServiceRequest by hand by serializing the criteria object into DataStream. This makes the tests noisy and easy to get subtly wrong. It also hides whether the BLLs really depend on the global current user or only on the injected one. The goal is shorter report tests that state only what matters, without touching global user state and without hand-built service requests.

Right now each report test, the financial statement one in this file and its siblings for transactions, voucher series, charge master, BO setup, global bill and the RTA demat letter, does the same things. It sets BelmeRa.User.Current = User() before building its criteria object. It then calls the BLL constructed with User() and passes new ServiceRequest { DataStream = SerializationHelper.Serialize(criteria) }. The global assignment is redundant with the constructor argument. The request wrapping is pure boilerplate that every test must spell out identically.

I want a shared helper on the test base, Request(criteria), that produces the ServiceRequest from a criteria object. That way tests read as "call GetFinancialStDataPrint with this statement." I considered keeping the global assignment and only shortening the request, but leaving it in would keep tests coupled to static state that can leak between tests. It would also mask any place where a BLL reads User.Current instead of its injected user. Dropping it is the point. If some report path still reaches for the global user, the test should expose that rather than paper over it. Whether any of these BLLs, or code they call, still reads User.Current needs a look. If it does, the test base probably has to handle it centrally rather than in each test.

The Request helper has to serialize exactly as SerializationHelper.Serialize does today, so the BLLs deserialize the same payload. Other report test files not listed here likely follow the same pattern and should be converted too, so the style stays consistent. The existing assertions stay as they are and pin behaviour. For this test, a single line comes back for the "-A" opening balance voucher, with CLEDGERVOUCHERNUMBER rendered as " ". If these still pass without the global user set, that confirms the injected user is sufficient.